Several spots in the game code assign a value to a local variable and then use it exactly once, on the very next line. Examples are the question block's bonus code while a level loads, the in-game fade-to-black alpha and rectangle, and the bad robot's controller state. This adds noise when reading the loader, draw and update paths. I want these inlined with no change in behaviour.

In the level reader, a question block reads an Int32 into BlockBonus and then copies it into BonusCode. The comment says the stream holds the bonus sprite code first and then its direction flag, so the read order matters. Inlining keeps the ReadInt32 call before the ReadBoolean call, because they stay separate statements in the same order. In the fade code, MyAlpha and FadeRectangle are each used once. I can put the byte cast of BlackBackgroundAlpha and the Rectangle of 0, 0, 1200, Height directly into the Draw call. Height still has to stay a local, since it is conditionally increased by 40 for a full fade. In the update loop, YourController is just the result of BadRobotController.Update(), and that value goes straight into Globals.BadRobot.Update. Inlining it keeps the same call order: the controller updates first, then the robot.

I keep this purely mechanical and do not restructure anything else, such as the alpha clamping, so behaviour stays the same. The same cleanup fits the matching one-shot temporaries in related files: the title fade, the menu's small title and level-exists check, the falling block's robot rectangle, the info panel texture loading, the robot transparency, and a test's frame count. No new test is needed. The existing tests, including the demo recording one, should still pass unchanged.